The Heltant defence page reads each area's JHeltantDefAreaInfo.m_byAreaState as a raw byte, so checks against 0 and 1 are magic numbers with no stated meaning. The area states should have named values on the page. The page's using list should also drop imports it does not need.

Today PageHeltantDefence has only the private EListType enum. Nothing on the page names the values of m_byAreaState. From what I know of the area info, 0 means nothing is on the area and 1 means it is occupied and must be fought. I'll add a public enum, eHELTANT_DEF_AREA_STATE, with DEF_EMPTY = 0 and OCCUPY = 1. Its doc comment will point at JHeltantDefAreaInfo.m_byAreaState. Other code can then cast the byte and compare against names instead of literals. Keeping the numbers explicit ensures the cast matches the wire byte. I'm nesting the enum in the page class rather than adding it to a shared namespace. That matches how JGuildWarManager declares its own small enums for JGuildWarUser fields.

At the same time I'll trim the using directives. LinkSys, LobbySys, MapSys, NoticeSys, ObjSys, OptionSys, SceneSys, UIFxSys, UIParticle, JSocSys and CustomUI go. JClass, JDict, ContainerSys, EffectSys, UtilSys and FenviDex stay. Before removing each one I still need to confirm the page no longer uses a type from it. A compile of the page is the real check. Any byte comparisons elsewhere that should switch to the enum still need a look. A test should assert that a byte of 0 maps to DEF_EMPTY and a byte of 1 maps to OCCUPY.